The Wall component compares its wall type against a bare literal 0 in several places: when choosing the sprite and physics material, when re-classifying after a rotation, and when snapping the player on collision. It also casts the length to float before rounding the sprite size. These spots are hard to read and depend on the enum's numeric layout, so reordering the enum would quietly break wall behaviour. Every check should name the intended wall type explicitly, and the redundant cast should go, with behaviour unchanged.

Right now `wall_type` is tested with `== 0` in four places. One is the rotation handler that re-labels horizontal and vertical walls. One is the branch that assigns `regular_sprite`, sorting order 5 and `reg_mat`. The other two are in the collision-enter and collision-stay handlers, which play `attachSFX` and snap the player 0.5 above or below the wall based on relative y. Each literal 0 is meant as `WallType.HORIZONTAL`. The neighbouring comparisons already use `WallType.VERTICAL` by name, and the rotation code assigns `WallType.HORIZONTAL` by name, so that reading is clear from context. The code only works because HORIZONTAL is probably the first enum member, and I want to confirm that in the enum declaration before relying on it.

The fix is to write `WallType.HORIZONTAL` wherever `0` appears in these comparisons. I am not adding a helper such as an "is regular wall" predicate. The pairings are not the same everywhere: the collision handlers check HORIZONTAL alone, while the sprite and rotation code check HORIZONTAL or VERTICAL. A single helper would hide that difference, and it would be more change than this cleanup needs.

The sizing line casts `length` to float before multiplying by 4 and calling `Math.Ceiling`. If `length` is already a float the cast does nothing and can be dropped, so I should check its declared type. If it is an int, removing the cast would not compile, because an int argument makes the `Math.Ceiling` call ambiguous between its double and decimal overloads, so I need to be sure.

Nothing else in the file should need to change. A quick test would pin down two things: a horizontal wall still gets the regular sprite and still snaps the player onto its top and bottom faces, and a 0.3-length wall still rounds its size up to 0.5 plus the 0.5 padding.